The G947 probe-management post-processor class is declared as a single, closed class. Its declaration cannot be extended from another source file without editing the existing one. We want it to be open to extension from separate files, as G948 is becoming too. This lets related work land without touching this macro's file and without changing its behaviour.

Today G947_PP_ManagementProbes is a plain public class that derives from MacroFunctionBase and carries its MacroParameters and Function attributes. All of its members are in this one file. Any further code for this macro, such as companion members kept in another source file, would clash with that single declaration. The sibling G948_PP_ManagementHFSpindles is getting the same treatment. Alongside this, the language files are being pointed at HexaLobeMillingCycle in its ObnotecCycles namespace, and unused usings are being cleared out. So this is probably part of a wider reorganisation that splits cycle classes across files.

Adding the partial modifier is the least intrusive choice. Attributes, base class, namespace and members stay exactly as they are, so runtime behaviour and reflection-based registration should not change. A test can pin this down by confirming that the Function attribute on G947 still reads Name "ISOAnalyzerG947_ManagementProbes" with PostProcessor true, and that its A and B parameter metadata is unchanged. If another part declaration is added, it must use the same namespace, and any accessibility modifier it states must match. Otherwise it declares a separate class, or, on an accessibility mismatch, the build breaks.